The audio level test only checks that gains saved in the settings file reach the SPU. The path where a user moves a slider on the Audio page and applies it goes untested, because that page needs ImGui. I want both paths covered, so a regression in either one gets caught.

Right now the test writes a settings.json with Spu 0.25 and Xa 0.5, then calls Settings.Load. It asserts that Runtime.Spu's VoiceGain and XaGain match those values. A comment in the test says AudioPage's own path is not taken because it needs ImGui. So if the page's apply step stops pushing gains into the SPU, nothing notices. The apply logic can run on its own without drawing, probably through a static AudioPage.Apply. That means the test can drive it directly instead of going through the UI.

I'll rename the test to cover both routes and drop the outdated comment. It also needs a `using` for ZalriVel.UI. After the load check, I set Settings.System.Audio.Spu to 0.75, call AudioPage.Apply, and assert that the same SPU instance now reports VoiceGain 0.75. Using the same instance shows the gain is applied in place rather than needing a new SPU. Apply must not touch ImGui, and that still needs a check.